The camera controller's rotation code is hard to read because several local variables have cryptic or misspelled names. The scaled drag delta in the rotate handler has a name that does not say it has already been divided by DPI or by screen size. The lower yaw limit is misspelled. In the start-rotation setup, a two-letter index silently changes meaning partway through, and a vague name picks the left or right side. I want clear names here so the camera logic can be followed and maintained, with no change to how the camera behaves.

Right now `updateRotate` takes the raw `deltaPos` and divides it either by `dpi`, when `useInchSensitivity` is set, or by `Screen.width` and `Screen.height`. It stores the result in `delPos`. That name reads like the raw delta, so anyone reading the later lines that multiply it by `rotateSensitivity_Y` and `rotateSensitivity_X` might think sensitivity is applied to unscaled pixels. I'm calling it `scaledDelta` so the normalisation step is obvious where the value is used.

In the yaw-limit check, the lower bound is built as `angleLeftClamp + tooHardAngle` and stored in `miAngle`, right next to a correctly spelled `maxAngle`. It is then compared as `angle < miAngle + starEulerY`. The typo is small, but it breaks the min/max symmetry and makes the pair harder to scan. Renaming it to `minAngle` fixes that.

`setStartRotation` is the worst case. `si` starts as the integer value of `startLookDirection`. In the `canLookDirectionCount == 2` branch it is then overwritten with `si * 2 + type`, where `type` is 0 or 1 depending on `isTwoDirecontStartLookLeft`. So the same variable is a direction in one branch and a row in `angleHorizontalClampList_2` in another. Splitting it into two variables is the obvious alternative. But in every branch the value is used for the same thing: an index into whichever clamp list that branch reads. So I'm keeping a single variable and naming it for that role, `entryIndex`, and calling the 0/1 selector `sideIndex`. That keeps the control flow exactly as it is and avoids a restructure in a change meant only for readability. I'm leaving `isTwoDirecontStartLookLeft` alone, because it lives on `GameStateController` and renaming it would reach beyond this method.

Behaviour must not change. The arithmetic, the comparisons and the branch order all stay the same, so only the identifiers differ. The one real risk with renames is shadowing or collision. If the class already has a field or another local called `minAngle`, `scaledDelta`, `entryIndex` or `sideIndex`, the new local would hide it or fail to compile. I still need to look through the rest of the class for that. `type` was also a fairly loose name to have in a Unity class, and moving away from it does no harm.

This is part of a wider naming cleanup in the camera and radar code. The same kind of renames are happening in the transform-camera's feature/normal transition progress values and its `toNextFeature` parameter. In the radar, there are the misspelled squared warning distance, the per-direction index and the zombie loop variable. In those places, any comment that names a renamed identifier has to be updated too. The transform-camera note that the rotation argument is unused is one example. Inside this file I'll search for leftover uses of the old names, so no stale reference stays in a comment or a later line.

A test should pin down the observable outputs rather than the names. For each `CarDirection` and each `canLookDirectionCount` of 1, 2 and 3, with clamping on and off, and with both values of the look-left flag, `setStartRotation` should produce the same `starEulerY`, `angleLeftClamp` and `angleRightClamp` as before. `updateRotate` should give the same angle deltas in both sensitivity modes for a fixed input. The limit check should still return false just below `minAngle + starEulerY`.